The client cannot run sub-population analysis. Jobs of type SubPopulation or AdherentSubPopulation get no task processor, so they cannot be processed. Asking for the adherent sub-population phase-model trainer throws NotSupportedException with the message "This client has no adherent sub-population phase-model trainer." The client should process both job types and should be able to train the adherent phase model, the same way it already does for the other analysis types.

Today the factory switch on JobTypeCode handles Ssa, Spheroid, SpheroidInvasion and the other types. It has no case for SubPopulation or AdherentSubPopulation, so those jobs probably fall through to whatever the default branch does. CreateAdherentSubPopPhaseModelTrainer simply throws NotSupportedException. The domain-side pieces exist, namely the tasks, proc defs and engine interfaces under Models.Domain.Analysis.SubPopulation. What is missing is client implementations that drive the MivoVio engine.

I'll add a SubPopTaskProcessor that loads the phase image and the analysed colours and then collects labels, objects, metrics and per-colour backgrounds. I'll derive AdherentSubPopTaskProcessor from it. The derived class also feeds the seed image to the engine and keeps the confluence and seed masks. It throws if the seed image fails to load. Subclassing keeps the shared flow in one place and avoids writing two parallel processors. The trainer follows the existing PhaseModelTrainer pattern on IAdherentSubPopAnalysisEngine. The factory then needs two new cases and a return of the new trainer, plus a using for the client SubPopulation namespace. Tests should pin down three things: each job code maps to the right processor type, the factory now returns a trainer instead of throwing, and colours that are not analysed are passed to the engine as null.